When two threads request the cache storage for the same key/value type pair at the same time, both can miss the lookup, and the second one then throws while adding. Concurrent first access should not throw. Every caller should get the one storage that is kept.

GetStorage<TKey, TValue> builds a Tuple of the two types as the key and checks whether _cacheStorages already holds it. If not, it creates a CacheStorage with default_policy, copies over _disposeValuesOnRemoval and _expirationTimerInterval, and calls Add. It then returns _cacheStorages[key]. The check and the Add are separate steps, so two threads that both miss the key both build a storage, and the second Add throws on the duplicate key. The doc comment says exactly this.

My fix is to use TryAdd in place of Add, going through a cast to ConcurrentDictionary. This relies on _cacheStorages actually being a ConcurrentDictionary at runtime, which I still need to confirm where it is constructed, since the cast throws otherwise. The loser's TryAdd simply returns false, and the final indexer read returns the winning instance to both threads. GetOrAdd would avoid the extra lookup, but this is the smallest change that keeps the existing check-then-return shape. The losing storage is thrown away. If it starts an expiration timer, it may need disposing, so I want to check that. I'll update the comment to say the first added storage wins. A test should race many threads on GetStorage for one type pair, with none throwing and all getting the same reference.